KillProgramPid reports success even when the process it was asked to kill is still listed after every try. Callers are told a process was closed when it was not. It should return false when the process outlives all the tries it is given.

KillProgramPid loops: it looks for the process, kills it, and sleeps 300 ms while it is still found, counting down loopCont. When the tries run out with the process still present, nothing resets the result, so bo stays true. The fix belongs at the end of that loop: if loopCont has reached 0, every try still found the process, so bo becomes false. The existing results should stay as they are: a live process that dies returns true, and the pid 0 call still asserts true. I still need to check how loopCont is decremented so that the zero check means exhaustion and not a clean exit.

The test needs a process that no kill can remove. A zombie is one. I run sh with "sleep 0.1 & echo $!; exec sleep 30". The background child exits, and because sh has exec'd into sleep, nothing reaps it, so its pid stays listed. I read that pid from stdout and wait until /proc/<pid>/stat shows state Z. Then KillProgramPid(zombie, 2) must return false. Passing 2 tries keeps the test short. Afterwards I kill the parent so the zombie is reaped.